In WineTagAnima, the wobble loop that jitters the decal keeps its tweened values in locals named `a` and `b`. A reader has to trace each one down to its OnUpdate callback to learn that one drives decal.Radius and the other drives decal.Angle. The names should say what each value is, and the animation should look and behave exactly as it does now.

Each pass of the loop picks a random duration between 0.2 and 0.3. It then starts a DOTween.To that moves `a` from one random value in 0.025–0.027 to another, copying `a` into decal.Radius on every update. A second tween moves `b` within −18 to 18 and copies it into decal.Angle. After that the loop waits for the same duration. The single-letter names carry no meaning. I will rename them to `radius` and `angle`, since those are the decal properties they feed.

This is a pure rename. The ranges, durations, getter/setter lambdas and callbacks all stay the same. Both lambdas and the OnUpdate delegate capture the variable, so every reference inside those closures has to be renamed, or the code won't compile. The new names only clash with the decal's Radius and Angle properties in case, not in spelling, so they won't shadow each other. No behaviour changes, so I don't need a new test. A compile plus a quick look that the wobble is unchanged is enough. The related cleanup in SkillCellAnima, which drops a redundant int cast, is independent of this change.